The bank account list has no automated check that double-clicking a row opens the right bank account for editing. Without one, a regression could go unnoticed: the edit form might open on a different account, or open in add mode instead of edit mode, and users could change the wrong record. I want a test covering this. It should focus a specific bank account in the list, trigger the double-click, and confirm that the edit form opens showing that account and is flagged as editing.

Today BankAccountList has a grid view, grdvwBankList, and a double-click handler named after it. Judging by the name, the handler probably opens AddBankAccount for the focused row and sets the static AddBankAccount.IsOnEdit. None of this is pinned down by tests. The nearby tests already use Company helpers: AnsweringDialogs to dismiss message boxes, Field to reach private controls, and Call to invoke private handlers. The test can build on those rather than on UI automation.

The tricky part is that the edit form is probably shown modally, so calling the double-click handler blocks until the form closes. I start a WinForms Timer before the call. Its ticks run inside the modal message loop, scan Application.OpenForms for a visible form of the edit type, read its txtAcc text, and close the form, which lets the handler return. I focus the row by walking grid.RowCount and matching the trimmed "Account" column, because the grid's row order isn't something I want the test to depend on. I make the helper generic over the list and edit form types so other list screens with the same double-click-to-edit pattern can reuse it.

Edge cases: if account 1210 isn't in the fixture data, nothing is focused and the result won't match. If the edit form never appears, the helper returns null and the assertion fails instead of hanging. The test asserts that the opened form shows "1210" and that AddBankAccount.IsOnEdit is true afterward. Before running, it sets ModuleType and UserID the same way the surrounding tests do.